Nothing in the test suite checks that a normal startup works from end to end. We want one test that boots the game and confirms that the map, the factions, aircraft, vehicles, stores, Steam and the camera all come up. That way a broken startup path fails a test.

The startup tests in this class check dialogs, such as the new-version prompt and the head-tracking answer. None of them looks at what a plain boot actually produces. I want a smoke test that calls SceneBuilder.BuildEssentials, lets the player loop run one frame through PlayerLoopHost.RunFrames, and then checks the results. The FlightGame singleton should be the instance that was built. The loaded map should be ActionIsland and should have airfields. The loaders should know about known entries: the USA faction, the AV8B aircraft, the M60A1 vehicle and the AIM-9M store. Steam should report that it is initialized, and the shown output should mention a camera under Cameras/.

I use one frame rather than more because that is the least that should finish startup. If the loading is spread over several frames, this test will expose that, which is useful in itself. I check a single representative key per loader rather than counts, so the test does not break whenever content is added. I do not call ResetSettings the way the dialog test does. I still need to confirm that leftover settings cannot trigger a dialog that blocks the boot.